In the user settings page, two unrelated async handlers each name their network result `response1`. One is the dynamic-avatar (gif) level configuration check, and the other is the on-mic chair icon fetch. The generic name says nothing about what the value holds, which makes the permission logic and the chair-icon update harder to read and review. It also invites confusion between the two methods. I want each variable named after what it actually holds, with no change in behavior, log output or control flow.

In the gif permission check, `GetDynamicIconLevConf` runs and, on success, its `Response` goes into a local `response1` of type `DynamicIconLevConfRes`. That object then drives everything. It supplies `m_GifText` from `Desc`. It also decides `m_CanSetGif`. When `Logic == 1`, both `User.WealthLevel` and `User.CharmLevel` must reach the configured thresholds. When `Logic == 0`, either one is enough. Further down the file, a different method stores the whole `NetworkResult` from `ChairInfo` in another `var response1`. It checks `IsSuccess`, copies `Icon` and `AuditIcon` onto `User` and `User.MyUserAudit`, and sets `ChairIconStatus` to `AsAuditPass` or `AsAuditing` depending on whether `AuditIcon` is blank. On failure it logs `Error?.ErrorMsg`.

The only problem is naming. The same opaque name is used for two different kinds of value: an unwrapped response object in one place and a result wrapper in the other. A reader has to stop and work out which one they are looking at. I'll call the gif one `gifLevelConf` and the chair one `chairInfo`. These names match the request types and what the data means. I'm not restructuring anything, such as folding the two threshold branches together or removing the unused `logic` local. That would go beyond a naming cleanup, and it could quietly change the permission rules.

Each name is local to its own method, so nothing outside those methods refers to it, and there are no other callers to update. I do need to rename every use inside each block, including the condition expressions and the log message concatenation. A stray `response1` would fail to compile, so it would be caught. I should also check that neither new name clashes with a field or another local in its scope. `chairInfo` differs from the type `ChairInfo` only by case, which is legal in C#, but it's worth confirming it doesn't hide anything.

Since behavior doesn't change, any existing test should still pass. For the gif check, that means `m_CanSetGif` follows both `Logic` modes at the threshold edges, because the comparisons use `>=`. For the chair fetch, it means a blank versus non-blank `AuditIcon` gives `AsAuditPass` versus `AsAuditing`, and a failed call leaves `User` unchanged.